Device property lookups across the editors, monitors, tag manager and script compiler each pass a different address format type. The result is inconsistent parsing of the same address. In the print tag editor, devices are grouped under a different name from the one the lookup produced. Callers should resolve device addresses uniformly, using the format in which the user entered them.

The print tag editor sorts each program's devices and, for each one, finds the address group whose GroupName equals the DisplayText returned by GetDeviceProperty. It currently asks for CompactDisplayFormat. Other call sites pass Default, TIO_DEVICE, NATIVE_ADDRESS, NONE, eConvertedFormat, Allocation, NotSet or DecimalPointFormat. The two GetDeviceProperty overloads also default to different values, NotSet in one and DecimalPointFormat in the other. The same address can therefore be parsed and displayed differently depending on the caller. Because the lookup uses First rather than FirstOrDefault, a mismatch between the groups' names and the DisplayText it produces throws.

I am settling on a single INPUT_FORMAT value rather than adding a new per-caller variant. I am also making it the default in both overloads. The octal guard in the document's GetDeviceProperty becomes TALVINIA_FORMAT/TALVINIA, and the enum change itself lives in other files. I still need to check how PrintTagEditorAddressGroupList names its groups, so that they match the INPUT_FORMAT DisplayText. A test should build a program with several devices and confirm that each one lands in its group without First throwing.